Under Mono the bridge's command-line program is unreliable. When an instance has no link type configured, the option handling and the status/info output throw a null reference instead of behaving as if nothing was set. The service-info output also fails as a whole on Mono, because Mono's ServiceController has no StartType. The program should run these actions cleanly on Mono with an unset link type, so the CLI can be used and tested there.

Three places in this file call LinkType.ToLower() directly. The first is the switch that picks pipe, TCP, client or server mode when no mode flag was given. The other two are the checks that print TcpServerOpen only for a "tcpserver" link. The static config printout and the per-instance printout both do this. If LinkType is null, which seems likely for a fresh instance or one whose registry value is missing, each call throws. I want a null to be read as an empty string. The switch then probably falls through to its default case, and the tcpserver comparisons are false, so TcpServerOpen is not printed. Coalescing inline at each use keeps the change local. Normalising LinkType where the config is loaded might be cleaner, but I would have to check every other reader of that property first.

The StartType issue works differently. Mono's ServiceController lacks the property, so the JIT fails on the whole method with MissingMethodException before any of it runs. Reading it by name through reflection keeps the method compilable. On Mono, GetProperty would still return null, so the service-info path there needs a further look. Tests should run the built exe under mono with an isolated registry, call status and the other actions on an instance with no link type, and check that the exit code is zero and the output has no exception.